The bill-of-lading form no longer builds now that both parts of the `bol` form class share one name. Every control and field is declared twice, which the compiler rejects. I want the form to compile and behave as before, with each field declared once.

This part of the `bol` partial class opens with a long block of field declarations, such as `bolDateTimePicker`, `ListOfCommodities`, `ShipNameTextBox`, `LocationTextBox`, `SealNumbersTextBox` and `ConsPhoneTextBox`. The other part, formerly `BillOfLadingForm`, is now also `bol`. It declares the same fields, some with initial values, and now holds `InitializeComponent`. C# does not allow the same member in two parts of one partial class, so the build fails on duplicate definitions.

I will wrap the block here in `#if false` rather than delete it. The note beside it can then say where the real declarations live, and the list stays easy to compare. The risk is a field that exists only in this block. I need to check each one against the other part before disabling it.

A clean build is the main test. After that, the form should open through `InitializeComponent`, and page counting and printing should behave as before.